Tests that run the game several times in one process interfere with each other. Handlers that objects from an earlier run subscribed to the game's static events stay attached and fire in later tests against stale objects. Every run should start with those events empty.

The reset routine in TestGame already clears some static state between runs. It nulls the asset bundle manager through reflection, sets InWorkshop back to false and clears TileManager.sm_freeTiles. It leaves static event and delegate fields alone, so a subscriber from an earlier test, such as a destroyed component or a test lambda, is still called later. Clearing events one by one would need a list that goes out of date as the game code changes. Instead I plan to walk every type in GameControl's assembly and null every static field whose type is assignable to System.Delegate. I skip open generic types, whose static fields cannot be set, and readonly fields.

This also removes handlers a test adds before the reset runs. The workshop test's PlayerAim.OnInputChanged subscription therefore has to move inside the BootToWorkshop callback. A test should subscribe to a static event, reset, and then check that the handler no longer fires.